In the settings screen setup, the local holding the Facebook connection label is called `text2`, which says nothing about what it holds. It should have a name that says it is the connected or disconnected status text for the Facebook button. This makes the code easier to read alongside the other renames of vague locals. Behaviour must not change.

Right now `text2` is declared without a value. It is set to `Translation.GetText("settings-connected")` when PlayerPrefs has "preffacebookid" and that value, lowercased, is not "0". Otherwise it is set to the "settings-disconnected" text. The button's Image colour is set to green or red in the same branch. Later the string goes into the "FacebookConnectText" child of `facebookBtn`. The generic name hides that it is purely the status label. I'll rename it to `facebookStatusText`, in line with `facebookBtn` nearby, and keep it as a local rather than assigning the Text component directly inside each branch. Keeping it local means the control flow and the order of lookups stay the same.

The rename touches only the declaration, the two assignments and the single read. I should check that nothing else in this method is already named `facebookStatusText`, and that `text2` has no other uses further down. A test or manual check should confirm two cases. A stored ID of "0" still shows the disconnected text on a red button. Any other stored ID shows the connected text on a green button.